The main menu code uses unclear local variable names. In the volume display update, the percentages are held in `num` and `num2`. In the loading bar drawing, the position values are `offset1` and `offset2`. A reader cannot tell which slider or which axis each one refers to without tracing the math. Rename these locals so their purpose is obvious. Behaviour must not change: the percentages, the bar placement and the label text should all stay exactly as they are today.

In `Update`, the music and sound slider values are multiplied by 100, cast to int and stored in `num` and `num2`. Those values are then formatted into the `musicValue` and `soundValue` texts. The names say nothing about which is which, so nothing would catch a swap. In the loading GUI block, `offset1` is `Screen.width / 2 - length / 2`, the left edge that centres the bar horizontally. `offset2` is `Screen.height - Screen.height / 4`, the top edge. Both feed the two `GUI.DrawTexture` calls and the `GUI.Label`. Again, the names hide that one is an x coordinate and the other a y coordinate.

I'll use names that describe the role: `musicVolumeValue` and `soundVolumeValue` for the percentages, and `barLeft` and `barTop` for the rect origin. Those match `Rect(x, y, width, height)` directly. I'm keeping the change to the locals only, with no helper method or shared layout struct. That would go beyond a naming fix and risk subtle changes in the GUI code. The existing comments, including the truncation note and the draw-order note, still apply unchanged.

Every use sits inside the same two method bodies and the names are local, so nothing else in the class or project depends on them. What matters is that every reference is renamed, including the `GUI.Label` rect, and that no value is reordered. There is no behaviour to test beyond checking that the percentage text and the bar position render as before, for example at a slider value of 0.456 showing 45%.